When saving cost-center options under a new id, the mandatory-field check runs against the previously loaded cost center rather than the given one. A new entry can skip validation, and a retry after a failed check uses the wrong id. Validation and retries should use the given id.

Right now ApplyChangesWrapped builds the error list, then only reports errors and cancels when _CostCenterID != -1. Only after that does it assign _CostCenterID = id before saving through IPatientReceiptManagementService. So the guard looks at whatever cost center was loaded before. When nothing was loaded (-1) but a real id is passed, invalid input is silently accepted. If validation fails and returns early, _CostCenterID never takes the new id, so a retry also runs against the stale value. The fix is to assign _CostCenterID from id at the start of the method and drop the later assignment. I could instead compare id in the guard, but then the field would still lag on a failed attempt, and the retry problem would remain.

The XML summary and the inline comment need rewording, since the check now depends on the given cost center, not the loaded one. When id is -1 the check and the save are still skipped, and I keep that behaviour. A test should pass a real id with empty mandatory fields while no cost center is loaded and expect e.Cancel. It should also cover a retry after a failed check. Passing -1 should still skip both the error and the save.